The engine reacts to only two server packets today: the lobby character list and its own level-up notice. It needs to follow the live game world as the server reports it. That means character data, spawns and despawns, movement, HP/MP, buffs, experience, pickups and item use. Without these, the bot's state is blind to the world around the character.

Right now HandleServerPacket in this file recognises 0xB007, which it passes to ParseCharacterListPacket. It also handles 0x3054, when the packet is at least 4 bytes, the character is in game and the first uint equals State.UniqueId. In that case it sets _pending3054LevelUpAt under StateLock so the tick loop can apply the level-up later. Everything else is dropped, so the bot's picture of mobs, drops, NPCs and its own stats never follows the server.

Putting all the readers into this class file would bloat it. So I am moving the handler into its own partial BotEngine file that reads the whole set of world packets. That file switches on the opcode, and packets it does not take go to a partial hook for the town side. The method here has to go, or the partial class would define it twice. I still need to check that the 0x3054 level-up path and the character-list parsing survive in the new reader, or are deliberately replaced. A test should confirm that 0xB007 still drives the lobby list and that an own 0x3054 still leads to a level-up.